When a dropped player reconnects by hero name, they get their seat object back, but the turn system still thinks the seat belongs to the old client. It keeps skipping that seat as timed out. Also, other clients wrongly take the reconnected player object as their own local player. A reconnect should fully restore the seat for everyone.

Today the server-side reconnect path calls ChangeOwnership to hand the seat's NetworkPlayer to the new clientId, then removes the role from disconnectedPlayers and sends ReconnectSuccessClientRpc. That is all. TurnManager still has the old clientId in its seat list and turn order, and probably still holds a disconnect timestamp for it. So once the timeout passes, the seat keeps being skipped even though the player is back. There is a second problem. ReconnectSuccessClientRpc goes to every client and sets LocalInstance = this unconditionally, so the host and the other players overwrite their own local reference with the reconnected seat.

My fix has two parts. Right after ownership changes, I tell TurnManager to swap the old clientId for the new one in playerClientIds and turnOrder and to clear the old disconnect record. The seat then keeps its place in turn order, which seems better than re-adding it. In the RPC, I guard the assignment with IsOwner.

The change in TurnManager is a small method keyed by seatId that ignores out-of-range seats. I call it with a null-conditional so the reconnect still works when no TurnManager exists.

The tests should pin down four things:
- After a timed-out drop and reconnect, the seat's owner is the new client.
- The host's LocalInstance stays on seat 1.
- No further skip messages appear, and a Prepare phase starts for the new clientId.
- Reconnecting within the timeout under a wrong name does not take the seat.